Across the ZenneLor interaction classes, the visual type each interaction reports is written as a bare cast of the number 3 to InteractionVisualTypes. A reader cannot tell which visual that means without looking up the enum. The tuning class for grave care uses the same bare cast. I want every one of these places to name the enum member it means, so the intent is obvious and a search for the member finds them all. Behaviour in game should not change.

Each interaction definition in this file has a GetVisualType getter that returns (InteractionVisualTypes)3. The same cast shows up in the interaction getters of another class and in GraveCareTuning.VisualType. The number 3 corresponds to InteractionVisualTypes.Trait, so I will write the member name in every one of these places. The value stays exactly the same, and the pie-menu visual each interaction shows should not change. I am not adding a shared constant that all the getters read from. The literal is short and readable once it has a name, and routing these definitions through the tuning class would tie together files that do not otherwise depend on each other. GraveCareTuning keeps its own constant, which now holds the named member.

The main risk is that Trait might not actually equal 3. If it did not, the visuals would change without any error. So before editing I need to confirm the member's underlying value in the enum definition. Other numeric casts nearby, such as Slot, ProductVersion and EventTypeId, are left alone. Some of them are probably hashes or IDs that have no enum member, and they are outside this task. A useful check is a simple assertion that (int)InteractionVisualTypes.Trait == 3. Alternatively, a reflection pass over the interaction definitions can confirm that GetVisualType still returns 3 for each one.